The setup's progress window opens at the centre of the screen rather than over the setup window. When installation finishes, the result (success, errors with the log file path, or a restart being needed) appears only in the main window's message label, while the user is looking at the progress window. The progress window should sit over the main window, and the outcome and any restart prompt should also appear in its list.

The progress dialog is created and shown with `Show(this)`. Its own constructor sets `StartPosition` to `CenterScreen`, so it pops up away from the setup form. The completion handler writes the outcome into `messageLabel`. For errors that is a multi-line message with the log file path, and for a pending reboot it appends "\n\nRestart required to finish installation." and shows `restartButton`. It then calls `this.Activate()` to pull the main form forward. Nothing about the result reaches `progressDialog`.

I'll drop the centring from the dialog's constructor. In the caller I'll set `StartPosition` to `Manual` and `Location` to `this.Location` before `Show`, so the dialog opens at the main form's position; the dialog doesn't know its owner until then. I'll shrink its client area and the list by the same amount. The outcome text goes into the list through `addItemToProgressList`. The error text loses its embedded newlines, because a details-view row won't wrap them, and an empty entry after it probably gives spacing. The restart prompt goes to the list as "Restart required to finish installation. Click Restart to restart now." and stops being appended to the label. I'm removing `Activate()` so focus stays with the progress dialog. Still to check: how `addItemToProgressList` treats its integer argument, and whether it marshals to the UI thread. A test should check the dialog's opening position and the list entries for success, failure and reboot.